The member that exposes the internal service layer is misspelled as InteralService throughout the CalsaVex data code in Benchmark.Data.CalsaVex. The misspelling shows up wherever callers reach the case, event, party, search and template-helper services. It makes the code harder to search, invites new code to copy the wrong spelling, and looks careless next to the correctly spelled ExternalService. The member should be spelled InternalService everywhere it is declared and used. The change is a pure rename: behaviour, call order and return values stay exactly as they are.

Today every call into the internal layer goes through a member named InteralService. Some examples are InteralService.Event.GetCalendarCourtEvent in the calendar join, InteralService.Party.GetParty, InteralService.Search.PerformSearch, and InteralService.TemplateHelper.GetCase in the two email builders. Other files use the same name for the Case service calls and for the cached _dockets and _docketDocs dictionaries. The paired member ExternalService is spelled correctly, so the typo stands out.

The fix is to rename the declaration and every reference to InternalService. Renaming outright is cleaner than keeping an alias property under the old name: an alias would leave two spellings in the codebase and keep the typo alive. The catch is that the declaration probably lives in a shared base or partial class. Every file that references it has to change together, or the build breaks. That includes the charge, event and fee mapping code, the case assembly code and the docket document cache code. I still need to check whether anything outside this namespace refers to the member, such as reflection, serialization names or configuration keys. A compile will catch direct references but not string-based ones.

Nothing about behaviour should move. The lazy Select that calls GetParty more than once stays as it is. The calendar join still drops unmatched local events, and the _docketDocs read-modify-write pattern is untouched. This rename is not the place to fix any of those. A test only needs to show that the project compiles and that existing tests pass unchanged. A quick search for the old spelling should come back empty after the rename.